In ContentsBtnElements, two methods keep state in locals with meaningless names. The click handler for sub-menu groups stores the menu number to open in `num`. `SetMenuButtonOnOff` decides whether a lobby menu button is unlocked using `flag`. A reader has to trace every branch to work out what these values mean, which slows down review of the menu-lock logic. Rename both locals so each name says what the value is. Behaviour must stay exactly the same: the same lock checks, the same button states, the same event and new-mark handling.

There are two methods to clean up. In the sub-menu-group branch of the click handling, a local `num` starts at -1. It is set to `this.uiMenuNum` only when the group goes from Closed to Open. If the group was open, the code sets `btnGroupType` to Closed and leaves the value at -1. The value then goes to `MainLobbyGUI.RepositionSideMenu`. So it is "the menu that was just opened, or -1 if none was". I plan to call it `openedMenuNum`. The -1 sentinel stays, and so does the order of the state change and the call.

In `SetMenuButtonOnOff`, a local `flag` starts as true. The switch on `moveMenuType` overwrites it. For most cases it takes the result of `GameRule.CanOpenMenuByDungeonClear` with the matching `MenuLockType`. `AttendanceCheck` sets it to true outright. After the switch, a true value sets `this.uiBtn.state` to `ButtonState.On`. The value means "this menu can be opened", so `canOpen` is the honest name.

It is read in more places than the final check. The expedition case clears the button's event mark when the value is false. The guild case updates the new mark only when it is true. Every assignment and read has to be renamed together. A missed one would not compile, because `flag` would no longer exist, so the compiler enforces completeness.

I considered larger cleanups that the code invites. The switch repeats the same three lines per case and could collapse into a lookup from menu type to lock type, or a helper returning the lock state. I am not doing that here. The expedition and guild cases carry side effects tied to the result, and folding them into a table would reshape the control flow. That is no longer a rename and would need its own review. Renaming keeps the diff trivially verifiable. Each case-local `lockType` stays as it is, since it is already named well.

Edge cases to keep intact are the defaults. A `moveMenuType` that no case handles leaves `canOpen` at its initial true, so unlisted buttons stay On. Closing an open group still passes -1. Only local identifiers change, so nothing outside the file is affected. The `else` branch of the final check, which I am not touching, keeps its current handling. A test would pin down the existing behaviour:
- A locked expedition button has its event cleared and is not On.
- An unlocked guild button consults `GuildSystemManager.instance.hasGuildNewInfo`.
- AttendanceCheck is always On.
- Toggling a closed group passes `uiMenuNum`, and toggling an open one passes -1.